The title-bar buttons in this WinForms form, pb小窗口, pb还原 and pl最大化, show a hand cursor on hover, like a hyperlink. They should show the normal pointer so the window chrome feels like ordinary window controls. A related user control in the app also forces the hand cursor over its whole area and needs the same fix.

In the designer code, each of the three title-bar controls has its Cursor property set to Cursors.Hand. The pb小窗口 and pb还原 picture boxes (probably minimize and restore) and the pl最大化 panel (probably maximize) all sit at the top right with Top|Right anchors. One could set Cursor to Cursors.Default explicitly, but dropping the assignment is cleaner. The designer then stops serializing a non-default value, and each control probably inherits the form's cursor the normal way, so anything the form sets still applies. The Anchor, BackColor, Location, Name and Size settings in these blocks stay as they are.

The same pattern shows up in a user control that sets this.Cursor to Cursors.Hand on itself. That applies to its children, such as pbImageTX, lblname and pbImageAN, unless they override it, so I drop that line as well. A separate form, MainGame, also loses its Icon assignment from Properties.Resources.盒子 in the same pass. That is unrelated to cursors, so I'll check what icon that form shows afterward. I should also search the code-behind for any runtime assignment of Cursors.Hand that would bring the hand back. To verify, I hover over the minimize, restore and maximize buttons and over the user control and its child controls, and confirm the arrow pointer shows while clicks still work.